In the trade-details query method, the SQL text that is built up, handed to the Oracle data adapter and written to the error log on failure is held in a local called `Item`. That name says nothing about what it holds, and it does not follow the `lc`-prefix convention every other local in the method uses. This makes the long switch over report types harder to read and review. I want the variable renamed so it plainly reads as the SQL string. The method must keep building exactly the same queries, running them the same way and logging the same text on errors.

The method declares a local string `Item`, initialised to empty at the top. A large switch over report codes then fills it in: case 5/205, 77, 78, 79/80, 179, the 22/1022/1222 group, the long 12…1313 group, and the default. Each branch concatenates `lcClisheetreadselect`, `lcPreviousyearselect`, `lcDatefilter`, the market, panout and firm pieces, `tcMainstring`, `tcSubstring`, the branch, product and consolidation fragments, and in some branches `lcTables`, `lcJoins` and the zone, region and branch-list filters. After the switch, `Item` goes to the `OracleDataAdapter` constructor. In the catch block it is the last argument to `WriteToErrorLog` under the label "getangletradedetailsqry".

Nothing is functionally wrong. The problem is naming. Every other local visible here follows an `lc` prefix with a descriptive lowercase tail (`lcCalcmarket`, `lcMarketfilter`, `lcPanoutfilter`, and so on), and the parameters use `tn`/`tc`. `Item` breaks that pattern and sounds like a collection element, not a query. In a method this long, a reader scanning for where the SQL is assembled and used has to work out what `Item` is. I'll rename it to `lcSqlstring`, which fits the convention and states its purpose.

The rename has to be total within the method: the declaration, every assignment and `+=` in all the switch branches, the adapter constructor argument, and the error-log argument. If I miss one, it won't compile, so the compiler is a good completeness check. The variable is declared at method scope before the try, and it is still readable in the catch. That placement stays as it is; I'm only changing the identifier. I must also check that no other local, field or parameter in the method is already called `lcSqlstring`, because a clash would either fail to compile or silently bind to the wrong symbol.

I considered cleaning up while I'm in there: collapsing the many no-op `+= ""` lines and the empty-string concatenations, or building the query with a StringBuilder. I'm deliberately not doing that now. Those edits change the shape of every branch, and the branches differ from each other in subtle orderings. Case 77 and case 179 look almost identical but differ in where the empty appends fall, and case 78 has an extra `lcPreviousyearselect`. Mixing a rename with structural edits would make review much harder and risk changing a query. A pure rename keeps the generated SQL byte-for-byte identical, which is the guarantee I want.

No other file should need to change. The variable is local, so nothing outside the method can refer to it. The method signature and the arguments passed to `WriteToErrorLog` keep their types and order. The logged SQL text is unchanged. Only the identifier inside the method differs.

For verification, a test should show that for representative report codes — one from each switch group plus something that hits the default — the SQL string given to the adapter is identical before and after. With `tnPreviousyear` set to 1, the fill into `lnTemp2` should behave as it does now. When the query throws, the text passed to `WriteToErrorLog` should be the same assembled SQL as before. Since the change is a rename, a clean build plus a comparison of captured query text for a few report types is probably enough assurance.